The play tests that touch a piece further along a level all have to call RunTo on that piece first, even though Touch says it waits for the level to draw a piece that is still ahead. That duplicate step is noise and easy to forget. Touch should reliably reach any piece on its own.

Today Touch calls RunTo only when the piece is not yet active in the hierarchy, and then makes contact with the object it was handed. In practice the tests (the swing vine, the checkpoint and the chicken here, and the checkpoint and coin in LevelTests) still call RunTo right before Touch. Probably the activeInHierarchy check is not a reliable sign that the level has drawn the piece, or the drawn object is not the same one the test holds. Rather than tightening that check, I'll make Touch always go through RunTo and contact whatever RunTo returns. That means RunTo has to return the reached GameObject, which still needs a look in Play.

With that in place, every explicit RunTo before a Touch in these tests is redundant, so I drop them. The tests keep the same assertions: the vine is not caught without the action held and the player stays PLAYING, the coin count is 5 after the chicken, and the checkpoint index is recorded. Those assertions are what prove Touch now reaches pieces on its own. One thing to check is that RunTo behaves sensibly on a piece that is already on screen. Touch now calls it every time, including for the WorldTriggerFloor found with GameObject.Find.